When an X12 file holds an empty segment (two segment terminators in a row, such as right after the ST header), reading it with X12Reader appears to stall instead of finishing. The reader should pass over the empty segment, reach the end, and leave it out of its segment count.

I believe X12Reader.GetNextSegment does not advance when it meets a terminator with nothing before it. It probably finds a zero-length segment and hands back the same position again, so a caller looping until null never ends. The fix belongs in the reader: an empty segment should move the cursor past its terminator and go on to the next real segment. Returning an empty segment to callers would be wrong, because every consumer would then have to guard against it. Returning null would also be wrong, because null is how callers learn the input has ended. I still need to check whether several empty segments in a row, or a terminator followed by line breaks, take the same path. I also need to check that SegmentCount is only raised for segments that are actually returned.

The test should take the 270 sample and double the terminator after "ST*270*0001". It should run the read loop on a task with a timeout, so that a hang makes the test fail instead of freezing the run. It should then check the final SegmentCount against the file's line count less one, so the empty segment must add nothing to the count.